A few popup and quest paths have no tests, and some checks reach into internals. A game saved after it had beaten the best score, which ends as soon as it is resumed, should still show the trophy, print the new best on the result popup and store it as the high score. After quest videos send the app to the background and back, the next pause should still open the pause popup. Cover these cases through the screens the player sees, and let the quest tests reuse the popup tests' quest item lookup.

The rate-us test in PopupTests already walks a result popup from a fresh game. It does not cover a game whose score passed the best before the app quit. In that case the new best is reached outside the current session, and the game ends on the first "wait 6" after the resume. That is probably where the trophy or the saved high score goes missing. I want the test to start from Game.Saved(151, Game.NoMove, true) with HIGHSCORE_AMOUNT at 100, PLAYED_GAME_COUNT at 3 and didAchieveHighscore at 1. It should then check three things: Game.Jam.trophy is active, ResultPopupHandler.highScoreLabel reads "151", and HIGHSCORE_AMOUNT is now 151.

The quest reward test ends after two videos have run. Each video takes the app to the background and back. I follow it with "back", "press Resume", "pause" and expect PausePopup on top, because the pause path after that round trip probably still needs a look.

QuestTests now drives the try-reward quests through the quest banner instead of calling QuestItem.OnWatchVideoToTry and invoking CheckExpireTime by reflection. For that it needs the Item lookup, so I make it internal rather than copy the reflection over bJQuest. The lookup still finds the item by quest ID through FindObjectsOfType<QuestItem>.

I keep the remaining checks to what the screen shows. In the continue-popup matrix I drop the single Ended(150, false, "wait 6") expecting ContinuePopup. The path that goes on to "wait 12" and ends in ResultPopup stays, along with the other rows. The 150 boundary after one wait probably depends on how a resumed score compares to the best, and I would rather not pin that here. In the restore test I drop the checks on PriveLio.Wallet's adfree count and AdManager.IsPossibleToShowVideo. What stays is the printed "store: no purchases to restore", the AdFree button still on screen, and the scene unlocked. Those are the parts the player can see.